The start page's "Add cloud" and "Add server" items each carry their own copy of the same command body. That body adds the connection from the parent window, shows the new connection's page, and on failure logs the exception and shows an error box. Only the add action and the error wording differ between the two. Keeping two copies in step is error-prone, and adding another such item would mean a third copy. I want one shared way to build these add commands, with behaviour and user-visible messages unchanged.

Right now the cloud item and the server item each build a DelegateCommand<IHomeViewContent> inline. The lambda calls MainActions.AddCloud or MainActions.AddServer with a.Parent.ParentWindow and passes the result to InitialItems.ShowConnection. In the catch it calls Logging.WriteException, then Message.ErrorBox with a translated message built from ex.Unwrap().Message. Only two things differ: which add action runs, and the format text of the translated error.

I'll add a static factory on InitialItems that takes the add action as a Func<IParentWindow, SystemConnection> and the error text as a Func<string, string> that turns the unwrapped exception message into the final string. Passing a function for the error, rather than a format string, keeps each tr._ call at its own site with its own literal. That probably matters if translation extraction scans for literal tr._ calls, and it keeps the existing keys exactly as they are. Passing a window-taking function rather than a connection also keeps the add call inside the try, so its exceptions are still caught. IParentWindow is the type I'm assuming for a.Parent.ParentWindow, which means bringing in MelnoTec.DMS.ClientPlugin.API. That assumption needs a check against the actual property type.

Edge cases stay as they were. ShowConnection is still handed whatever the add action returns, including null when nothing was added, and by its comment it treats null as "nothing added". Any exception from either the add action or ShowConnection is still logged and shown against the same parent window. Inside the class the helper can call ShowConnection directly. Once the item constructors no longer use Exception, Logging or Message themselves, some using directives may be unused, which is harmless. Nothing else in the project should need changes, because the Command property keeps the same DelegateCommand<IHomeViewContent> type.

A test should pin down three things. When the add action returns a connection, ShowConnection receives it. When the add action throws, the exception is logged and the error box gets the translated text containing the unwrapped inner message. A null result causes no error.